Only the air output bus can have a DSP preset assigned through the preset manager. The window mixers (player, commercials, shots, schedule) have no way to get a preset, so choosing one for them in the DSP preferences tab never reaches the mixer. Any bus should accept a preset, and listeners should be notified when it changes.

Today BusPresetManager has only OutputBusPreset. It reads the "OutputBus" entry from the settings' BusPresets, falling back to "None" when the entry is missing. Setting it calls SetBusPreset and raises PresetChanged with "OutputBus" hardcoded. The window mixers have their own keys ("PlayerBus", "CommercialsBus", "ShotsBus", "ScheduleBus"), but nothing in this class can assign them or raise the event for them. A caller would have to write the dictionary directly and would skip the notification. I could add one property per bus, but that copies the same get/set four more times. Instead I add a string indexer keyed by the bus key with the same lookup, fallback and notify logic, and have OutputBusPreset forward to it so current callers keep working.

An unknown key just reads as "None" and is stored when set. The indexer doesn't check keys, and that matches the current behavior. The test should build a PlayerMixer and wire PresetChanged to the settings' NotifyDspPresetChanged, the way the preferences tab probably does. It then sets "PlayerBus" to a limiter preset through the indexer and asserts the window output is clamped to the limiter threshold. It should not seed BusPresets directly.